The chat panel has two problems. When sending a message fails, the panel shows "发送失败！" but still inserts the unsent message at the top of the local chat list, so the player sees a message that never reached the server. The paged chat list is also updated from a background task, page buttons and the send path while Draw reads it, and these updates don't reliably exclude each other, so drawing can race with a page swap. Failed sends should leave the list untouched, and every read and write of the current page should be properly serialized.

Right now the send path builds a `Chat`, and if sending throws, the catch sets `isAddingChat` to false and the status to "发送失败！". It does not return or clear anything. The block after it checks only that `ChatList` is non-null and `chat` is non-null. So a message that was built but failed to send gets a `CreateTime`, is inserted at index 0 of `ChatList`, and the page is rebuilt. The existing comment even says so. The smallest fix is to set `chat = null` inside that failure handler. The existing null check then skips the local insert. I prefer this to returning early from the catch, because that would change the control flow of the whole handler for no gain. I'll also rewrite the comment so it describes the new behavior.

The locking problem is subtler. Every critical section does `lock (chatsPaged)`, but `chatsPaged` is not a stable object. `ProcessChatsPaged` assigns `chatsPaged = temp` inside the lock, and the send and page-button paths call `ProcessPage(ref chatsPaged)`, which can probably replace the reference too. Once the field points to a new list, a thread that enters later locks a different monitor than a thread still inside the old one. Draw and the background swap can then run at the same time, and the lock gives no protection.

The fix is a dedicated `private readonly object` used only as the monitor. Every site that locks `chatsPaged` switches to it: the send insert, the previous- and next-page handlers, the swap in `ProcessChatsPaged`, and the Draw block. I keep the bodies the same, including `ProcessPage(ref chatsPaged)` and the `pageIndex`/`pageMax` adjustment, so only the monitor changes. The summary on `ProcessChatsPaged` names the lock, so that comment needs updating too. `ProcessPage` itself probably needs a look to confirm it doesn't lock on the list internally. If it does, it should use the same object.

A test should force a send failure and check that `ChatList` and the current page are unchanged while the status shows the failure text. Another should check that a successful send still appears at index 0 with a `CreateTime`. For concurrency, running `ProcessChatsPaged` repeatedly while paging back and forth and reading the page should never observe a list mid-swap or throw a collection-modified error.